In InteractiveBlock's drag handling, the rounded offset from the block to the cursor sits in a local named `buf`, which says nothing about what it holds. Anyone reading the Square-axis logic has to trace back to learn what it compares. Please give it a descriptive name. Behaviour must not change.

The handler converts `Input.mousePosition` to a world point `p` with `camera.ScreenToWorldPoint`. It subtracts `transform.position` and rounds the result on all three axes. For `Axis.Square` it then compares the absolute y and x of that rounded vector. If x dominates it calls `ActionHorizontal(p)`, if y dominates it calls `ActionVertical(p)`, and on a tie neither runs. The vector is the cursor's rounded offset from the block, so `offset` describes it where `buf` suggests a scratch buffer. Renaming the local is enough. I considered inlining the expression into each comparison, but that would compute it up to four times and make the dominant-axis check harder to read.

The rename is purely local and keeps the strict less-than and greater-than comparisons, so tie behaviour is unchanged. I still need to check that the rest of the method, including the Horizontal and Vertical cases, has no other use of `buf`. Otherwise it will not compile. Since behaviour is untouched, any existing tests of Square blocks should pass as they are: a horizontally dominant drag moves horizontally, a vertically dominant one moves vertically, and a tie does nothing.